Loading hourly consumption data from a text file into the grid adds a new grid row for every line read, even when rows already exist, so the data ends up misplaced. A line with too few values makes the load fail without a clear message, and the file is not always closed. Loading should fill the existing rows, add rows only when needed, and report a malformed file to the user.

The loader opens the chosen file with a TextReader, then for each line calls dgHodOdber.Rows.Add() and writes the split values into the row at index řádek. Since řádek counts up from wherever it starts while a row is added on every line, a grid that already holds rows gains extra empty rows, and the values do not land next to the rows they belong to. I want to add a row only when řádek is at or beyond Rows.Count, so existing rows get reused. That is better than clearing the grid first, which would drop rows the user set up.

The split uses a fixed space separator and then reads array positions. A line with fewer parts throws IndexOutOfRangeException, which today leaves the reader open and skips the success message. I'll put the read loop in a try block, catch that exception and show an error dialog saying a line has an invalid number of values, and close the reader in finally. The "Data načteny" message should appear only when every line parsed. A test should load a short line and check the error appears, then load a valid file into a grid that already has rows and check that no extra rows get added.